The summary endpoint's response fields are named in ways that mislead anyone reading the JSON or the code. The field called Today30dTotals holds only today's totals. BiggestRequests holds the attention scan of expensive rows, not simply the largest requests. Budget is specifically the monthly global budget. The same loose naming runs through the calls this file makes, such as a "classifier" argument that is really a project path. I want every summary field and argument named for exactly what it contains, so the dashboard and other clients stop misreading the data.

SummaryEndpoints fans out several queries and builds a SummaryResponse. The field Today30dTotals is filled with TotalsMath.SumDays(series, today, today), which covers a single day. Series is the 30-day window from today.AddDays(-29) through today. Last7dTotals and PreviousWeekTotals cover today-6..today and today-13..today-7. MonthTotals is month-to-date. TopModels and TopProjects come from the month's breakdown, with projects cut to 5. BiggestRequests is the result of scanner.ScanAsync, filtered by AnyExpensive with a cap of 5. Budget is the monthly global budget, which is only computed against the series on the unfiltered dashboard. In several places the names describe something other than the value, and Today30dTotals is plainly wrong.

I will rename the response members so each one states its period and content: TodayTotals, Last7Days, Previous7Days, MonthToDate, Last30Days, ModelsThisMonth, TopProjectsThisMonth, Attention and MonthlyGlobalBudget. YesterdayTotals, Today and HasData already say what they hold, so they stay. I could have kept the old names and added comments, but the JSON names are what clients actually read, so comments would not help them.

The same cleanup reaches the calls this file makes. GetDailyAsync takes a project path. BudgetService passes projectPath there, yet this file passes it as "classifier: null". It will become "project: null", both in the summary and in the time-series handler. ScanAsync's "take" and "includeClassified" become "limit" and "includeAllRows". The project rows expose ProjectDir and LastTimestamp today; those become Path and LastSeenUtc, and ProjectItem is still built from the path, the readable name (falling back to the raw path), and the last-seen time. Because these are named arguments and properties, the record definitions, the query and scanner signatures, and the row type all have to change together. The compiler will flag any mismatch in C#. Related enum renames such as PeriodPreset.Last7Days and BudgetLevel.Exceeded belong to the same pass.

The serialized field names change, so any front-end or client code reading the old names needs updating at the same time. It still needs a look whether anything else deserializes SummaryResponse or maps these names by string, since the compiler cannot catch those. The logic itself stays the same: the date windows, the Take(5), the limit of 5, and the rule that only the global dashboard waits on seriesTask for the budget.

Tests should pin the JSON property names of the summary response. They should assert that TodayTotals sums only today, and that Last30Days includes exactly today-29 through today. They should check that Previous7Days spans today-13 to today-7 without overlapping Last7Days, that TopProjectsThisMonth never exceeds five entries, and that the project list still falls back to the raw path when no readable name is derived.